The statement splitter gets nested CASE expressions wrong. In "CASE … CASE … END END FROM t; SELECT 2;" the second END does not close the outer block, so the two statements are not split. Also, a quoted alias, comment or $tag$ written right after END is mangled. Both inputs should split correctly.

When the tokenizer reads the word END while skipSymbol is above zero, it skips whitespace and looks at the following word, held in next. If that closes a block, it decrements skipSymbol once. It then ends the statement on ";" only when the outermost block is closed and this is not a function. In every other case it calls ReadNextChar. That has two effects. A second END in next never decrements skipSymbol, so "END END" leaves one block open and the ";" that follows is ignored. And the unconditional ReadNextChar swallows whatever comes straight after, such as the opening quote of "label", a comment start or a $tag$, so that construct is never recognised.

I'll turn the single check into a loop that carries text = next, so each END read after an END closes one more block. I'll also drop the extra ReadNextChar so the next read sees that character. The block counter in the other splitter, around CountBlocks, needs the same END END handling. Tests in both Split and StreamSplit should cover nested CASE followed by END END, and StreamSplit should cover a quoted alias right after END.